Replacing an image from a 24-bit picture gives scrambled pixels whenever the width times three is not a multiple of four. Choosing a picture in an unsupported pixel format, such as a GIF, shows an error but leaves the target .bin file empty. A source picture of the wrong size stays locked on disk. Separately, viewing a .bin whose name lacks the usual description fields crashes, and so does expanding a dump tree that has no children. Replacing an image should write exactly the picture's pixels or leave the file untouched, and these views should not crash.

In the change-image routine, the code loads the chosen picture into `sourceBitmap` and returns if its size differs from the target. It then locks the bits, copies them into `buffer`, and opens the output with `File.Create(path)` before it looks at the pixel format. The 24bpp branch walks the whole buffer three bytes at a time. GDI+ pads each row to a multiple of four bytes, so for widths like 2 the padding bytes get encoded as pixels, and every later row is shifted. When the format is unsupported, the message box appears, but the file has already been truncated, and the result is an empty image. The early size-mismatch return never disposes the bitmap, so the file stays locked.

I'll make the 24bpp loop go row by row. Each row starts at `y * sourceData.Stride` and covers only `width * 3` bytes. The 32bpp branch can keep its flat walk, because four-byte pixels never need padding. Instead of creating the file up front, I'll encode into a `MemoryStream`. Only after a supported branch has run do I write the bytes to `path`, and the unsupported branch returns after its message. I could have checked the format first and kept `File.Create`. Buffering is simpler, though, and it keeps the rule that the file is touched only once the encoding has fully succeeded. I'll also unlock and dispose the bitmap right after the copy, and dispose it on the size-mismatch return. Once it is disposed, the format checks have to read `sourceData.PixelFormat` instead of the bitmap's own property. That is probably the same value, since the lock most likely uses the bitmap's own format, but I should check the `LockBits` call.

Two unrelated crashes get small guards. The preview parses `info_elements[8]` unconditionally, but a plain name like "plain.bin" has fewer fields. If index 8 is missing I'll treat `type_bin_files` as 0, so the file falls through to the non-type-2 handling. After a dump, `m_newTN.LastNode.Text` is read even when the node has no children, as happens with an empty table. I'll check for null first. The donor tree in the dump worker has the same pattern and needs the same guard.

Other edge cases: with an odd width, the old code could also read past the last real pixel. With the stride-based bounds it never does. GIF and other indexed formats land in the unsupported branch.

Tests should save a 2x2 24bpp BMP, apply it, and check that the .bin matches the bytes the 32-bit path produced for the same pattern. That proves the padding is skipped. A 2x2 GIF should trigger the error dialog and leave the file byte-for-byte unchanged. Dropping a plain "plain.bin" holding a PNG should display without throwing, and dumping an empty table should give an empty tree with the "Dump completed..." status.